The automated tests drive the phone app end to end, but they only check the main Geiger screen. Every other part of the app is untested: photo capture and sharing, the nuclear plant list and its paging, the map with its pins and info panel, the legend, settings (language, skin, version, update link, about page), navigation between pages, ads, and going to sleep and resuming. Regressions on these screens would go unnoticed. I want end-to-end tests that pin how each of these behaves today, so later refactors can be checked against it.

The only end-to-end checks so far are in the existing test class. It starts the app with `AppSulTelefono` at a fixed position, reads the rendered text from `app.Schermo` and makes assertions about the main page, such as the needle rotation computed by `Lavori.Rotazione`. The harness can already tap, pick, scroll, go back, wait and read stored settings through `app.Impostazione`. Everything reachable from the bottom bar is untested. I want to add tests without touching the main-page ones, so I will put them in separate test classes: one for the pages, one for ads and one for sleep/resume. The timing-heavy tests then stay apart from the quick ones.

Each scenario starts in Rome (41.9,12.5), and the photo, list and map ones wait for `LabNomeCitta: Roma`, so distances are fixed. For the plant list I count rows with a regex that matches a status icon followed by the grey arrow. I could search for plant names instead, but the row count is what shows paging. It should be 20 at first, 30 after one scroll and 36 after a second, with Diablo Canyon last and an ActivityIndicator below it. The first entry must be Černobyl' at 1,701 km under the Italian header "Punti di interesse". That number format is pinned exactly as the app renders it with `Lingua` set to it. Tapping a row has to open the map with one pin.

For the map I check two paths. The all-plants view must open in satellite mode around the user with a 500 km radius and 36 pins, and `LabValore` must read `-.---` until a pin is chosen. After choosing Caorso, the panel fields and the value 0.106 must appear. A hot spot reached from the list, such as Fukushima Daiichi, must zoom to a 2 km radius, and its value must appear without pressing the button. The photo test decodes the shared file with SkiaSharp and checks that it is really a 1080×1080 image. Checking only the text of the share intent would not prove the file was written. I use `Path.Combine`, and the regex helper needs `System.Text.RegularExpressions`, so the usings at the top of the file still need a look.

Settings cover several behaviours in one flow. Picking index 6 must store "de" and relabel the page at once. The update link must open the store URI. The about page must come back to settings on back. Skin 2 must be saved, show as SOVIET 1956, and change the needle and background images on the Geiger page. The version label is matched exactly, including the odd spacing in the build label, because that is how it renders now.

The timing tests are the fragile ones. An interstitial and a banner appear at launch. No interstitial may appear during the next 55 seconds, and one must appear within a further 10. That brackets the one-minute interval without depending on the exact tick. For sleep, "home" must stop the looping sound. A 65-second wait in the background must show no interstitial, because the timer has to pause as well. "open" must start the sound again. The same sound-stop rule applies to "back" from the main page, which the navigation test checks after walking every bar button both ways.

These tests probably need support that does not exist yet. The harness and fake platform have to report camera crops, canvas paints, intents, opened URIs, ads and sound state, and handle commands like "home", "open" and "wait". That work belongs in other files. Here the job is to pin the visible behaviour precisely enough that a silent change to any of these pages makes a test fail.